The comments in the code that builds the five-slot network summary say the opposite of what it does. They claim each group can only get worse than the target and that the worst grade wins. Maintainers who trust them could "fix" working logic. The comments should describe the real behaviour, and a test should lock that behaviour in.

Each slot of result.nets starts at the target's grade, syssrab.nodes[0].grade. The loop then replaces privateGrade or publicGrade only when a hop's grade is strictly smaller. The exit hop takes any public, non-target hop whose grade is less than or equal to the target's. In Grade, EXCELLENT sorts lower than GOOD and BAD, so smaller means better. The code therefore keeps the best grade per group, and a group stays as bad as the target only if all of its hops are. The comments assert the reverse, so the comments are the bug, not the logic. I'm changing only the wording: "better" and "worse" swap, and the exit note becomes "no worse than the target."

I'm leaving the comparisons alone because the monitoring diagram probably relies on this behaviour. A test should pin it down. It should build a trace with mixed private and public hops plus a broken hop, then check that private takes the best private grade. Public should take the best public grade. Exit should come from the last qualifying public hop, excluding the target by name.